The stage tests in this class are named with prefixes like "J24_" and "J25_", for example J24_heat_gun_overheats_and_cools and J25_the_player_sounds_the_horn. The prefixes mean nothing to someone reading the test runner output. They break up the otherwise sentence-like names, and they tie each test to an opaque grouping instead of to the behaviour it checks. Please drop these prefixes so every test name reads as a plain description of what it checks. No test's body, data rows or assertions should change.

Every test method in this class starts with a prefix of the form J24_ or J25_, followed by a snake_case sentence. The car-run tests carry J24_: the spawn-by-km test, the distance and heli rules theory, lanes/rockets/shield/laser, the heat gun, the enemy car life costs, the car body size cost and the magas rocket test. The train tests carry J25_: the train reaching the exit, train life by Hardnes, the second Felezi contact, and the horn. The part after the prefix already states the behaviour, so the prefix adds nothing a reader can use.

The prefixes are codes whose meaning is not clear from the file. They clutter the xUnit display names, and they make the tests look grouped by something other than the feature under test. In the runner output they push the meaningful words to the right. Whatever grouping they once marked is better carried by the class, or by which Stage/Train/Killer helper a test uses, than by a name fragment.

I can see a few ways to do this. I could turn the codes into xUnit Trait attributes. I could split the class into car and train classes. Or I could just strip the prefix. Traits would keep a grouping nobody has asked to preserve. Splitting the class would move the shared helpers such as Killer, Stage, Train, Hit and Is, which is a larger change than the request. Stripping the prefix is the smallest edit and leaves every name readable. After stripping, names like the_car_run_spawns_by_km_and_ends_at_the_distance and Done_at_the_distance_and_heli_rules are inconsistent in casing, because one starts with a capital and the rest do not. I keep the remaining text exactly as it is rather than restyling names in the same pass.

I need to check that removing the prefixes does not make two methods in this class share a name. The remaining suffixes are all distinct, so there is no clash. The Theory methods keep their InlineData rows and parameter lists unchanged. That includes the rows for Done_at_the_distance_and_heli_rules, for example (0, false, 5000) and (1, true, 5000), and for the train life theory, for example (2, "Felezi", 3, -2). Only the identifiers change. None of the method bodies are touched either: the Killer(…) and Host.Frame() calls, Host.Reset(), and the Hit(Host.Add<Pashe>(), …) usage all stay as they are.

Other places may refer to these names. A CI filter, a run script or documentation could select tests by the J24/J25 prefix or by a fully qualified name. I still need to search the project for those strings and update or drop any filters. Otherwise a filtered run would silently match nothing. Other test files may use the same prefix style. Those files should get the same treatment so the naming stays consistent, and I should confirm the equivalent renames are made there too.

No new test is needed, because the behaviour does not change. What has to hold afterwards is that the suite discovers the same number of tests and theory cases as before, now under the new names, and that they pass or fail exactly as they did. Running the whole class and comparing the discovered test count is enough to show that no method was lost or duplicated by the rename.